The test helper that runs a scalar query through a connection's DataSourceNET accepts only a finished SQL string. Tests that filter on generated text have to splice it into the query. Tests should be able to pass values as named parameters, so queries stay fixed and values cannot distort the SQL.

Today Scalar takes a connection and a SQL string, gets the DataSourceNET, builds a command with Exec(DataSource, Sql), runs ExecCommandText, asserts on success with the error description, and returns the first cell of the first recordset. The log database test matches on a GUID-based message, so it concatenates that text and the LIKE wildcard straight into the SQL. It would read better to bind the pattern as @Text. Exec probably already takes name/value pairs, since Scalar's only job is to forward them, but I still need to confirm that.

So I add a ParamArray NameValues() to Scalar and pass it on to Exec unchanged. Existing callers that give only SQL keep working, because the array is simply empty. Pairs must come as name then value. An odd count is Exec's problem to reject. The LogDbTests queries switch to "@Text" with "%" & Text. A test should pin down that a parameterised count returns exactly 1 and that ErrNumber 77 comes back.